On the double air bill-of-lading form, a save that fails for a new file leaves things in a bad state. If the file content cannot be generated, or the save itself fails, the next save attempt runs into the half-made job file record from the first try instead of starting clean. When the user closes the form and answers yes to saving, the dialog reports success even when the save did not go through. A check code shorter than six characters also makes the save crash. Retrying should work cleanly, closing should report success only after a real save, and short check codes should be accepted.

Right now the save handler, in mode "N", always creates a fresh JobFile row with NewRow and adds it to dsJobFile before FileContent has been checked. If FileContent comes back null or DBNull, it shows "文件内容生成失败，请稍候尝试保存!" and returns, and the added row stays in the table. Only a successful save calls AcceptChanges and switches mode to "M", so a retry goes down the "N" path again and adds a second row beside the orphan. The close handler makes things worse: after calling UBSave_Click it sets DialogResult to OK unconditionally, so a failed save still looks like a confirmed close to whoever opened the form.

For the leftover row, I could copy the approach used in the other save routine, which deletes the Added row on each failure path in mode "N". Here I would rather make the "N" branch reuse whatever row a failed attempt left behind: take Rows[0] if the table already has a row, otherwise create one, and call Rows.Add only when the row is still Detached. That covers every early return after the add in one place instead of needing a delete at each exit. The fields are reassigned on reuse, including CreateTime and JobFileID, so the retry writes current values. I still need to confirm that dsJobFile's JobFile table is empty when a new file starts. If it can be loaded with a row in "N" mode, reusing Rows[0] would be wrong.

For the close path I'll keep a private lastSaveOK flag on the form, declared alongside IsCanSave. The save handler sets it to false as its very first statement, before the UBSave.Enabled check, so a disabled button, an early return or an exception all leave it false. It becomes true only right after AcceptChanges and the switch to "M". The close handler then sets DialogResult to OK only when the flag is true. The other callers that invoke the handler directly, such as the new-code handler, probably should be checked too, since they may assume the save worked.

The VerifyCode line takes Substring(Length - 6, 6) from UTECheckBLNo.Text. With fewer than six characters the start index goes negative and it throws. Clamping the start with Math.Max(0, Length - 6) and taking the rest keeps the last six characters for longer input and the whole text for shorter input. The existing empty-string guard stays.

Tests should cover these cases. In mode "N", make content generation fail once and then succeed, and confirm that dsJobFile holds exactly one JobFile row, that it gets saved, and that mode ends as "M". Choosing yes on close when the save fails must not set DialogResult to OK, and a successful save still must. A check code of three characters should save with VerifyCode equal to those three characters. A check code of exactly six characters, and one of more than six, should keep the last six.